The JSON parsing code in the webapi package casts string literals to object before handing them to java.lang.String.instancehelper_equals. These redundant casts make the key checks ("auth_token", "error") noisier to read. Remove them so the comparisons read plainly and stay consistent with the rest of the package.

The parser loops over the JSON object with hasNext and nextName. It compares each name against "auth_token" and "error" through java.lang.String.instancehelper_equals, writing the literal as (object) "auth_token". A string literal already converts implicitly to object, so the cast adds nothing and the comparison behaves the same without it. The same clutter appears across the webapi package: (object) around map keys and values in mParams.put, around listener arguments in onResponse, (string)null in the Detour base call, a typed null in Response.success, and '\u002c' where ',' reads more clearly. I'm clearing those at the same time so the package stays uniform.

I'm only dropping casts. I'm not restructuring the loop or changing how nextStringOrNull reads values, because behaviour must stay exactly as it is. The one edge case is overload resolution. I need to check that instancehelper_equals, put, onResponse and success have no other overload that a bare literal or null could select instead. For success(null) in particular, the compiler has to pick the same method, or fail to compile. A test should feed JSON containing auth_token, error, an unrelated key and null values, and confirm the parsed fields still come out unchanged.